The check that classifies a pension commitment as "EinMonatVorher" (one month before the product start) requires the same day number. Because of that, a commitment dated 28 February for a product starting 31 March gets no classification at all. Such month-end cases should be recognised as one month earlier.

Right now the "EinMonatVorher" branch compares day, month and year fields separately. It demands bTag == zTag, plus either the previous month in the same year or January against December of the previous year. That handles the year rollover, but it rejects every case where the start day does not exist in the previous month. A Beginn of 31 March against a Zusagedatum of 28 February falls through and ends up returning null. The existing comment even says so.

I'll replace the field arithmetic with one comparison. I take Beginn_DateTime.Value.AddMonths(-1).Date and compare it to Zusagedatum_DateTime.Value.Date. AddMonths already clamps to the last valid day and handles the December/January rollover, so both cases are covered. I'm not widening the day check by hand, because that would mean reimplementing month lengths and leap years. Using .Date on both sides ignores the time of day. One result is that 29 or 30 March also map to 28 February in a non-leap year.

Tests should cover the normal case (15 April against 15 March), the year rollover (January against December), 31 March against 28 February and against 29 February in a leap year, and a mismatch such as 31 March against 27 February that must still not match. The bTag/zTag locals and the comment above the branch need a look to see whether they're still used.